Long sessions against the NAV C/FRONT layer leak native record handles. Reading a single field value, looking up a record by record number, or asking for a record that does not exist leaves behind a record handle that is never freed. On top of that, every drilldown URL request subscribes the drilldown-form handler again, so the handler can fire several times per request. Over time this exhausts front-end resources and causes duplicate drilldown handling. Handles should be released once their data has been read, and the handler should fire only once per request.

When a field value is read, the code calls OpenRecord(hTable, key) and reads record[navField]. It never frees the record afterward. If the key was already in OpenRecords, the handle is cached and owned elsewhere, so freeing it here would be wrong. If the key was not cached, the handle is only used for this one read. So I check OpenRecords.ContainsKey(key) before opening. After reading the value, I call TelrirexFront.FreeRecord(record.Handle) only when the key was not cached. I'm assuming the lookup overload does not cache newly opened records; that still needs a look, because if it adds them to OpenRecords, freeing the handle would leave a stale entry.

In the record-number lookup on the simple path (no special filters, no sort), hRec comes from TelrirexFront.OpenRecord and is used for FindRecord and BuildRecordKey. OpenRecord(hTable, hRec, key, false) then builds the result through getResult. hRec is never freed, whether the record is found or not. I wrap that block in try/finally and free hRec in the finally. This is correct only if the wrapped record copies its data, or getResult has finished using it, before returning. I need to confirm that the false argument means the record does not take ownership of hRec. In the key-based path, a failed FindRecord returns null without freeing, so I free hRec just before that return.

For the drilldown, I remove the handler with -= just before adding it with +=. This is idempotent when the handler is not yet attached, and it stops duplicate invocations.

Tests should check that uncached reads leave no outstanding handles, that cached records still work after a read, and that two drilldown requests raise the handler once.